The zoom and focus step buttons in the camera control form are wired to MouseDown handlers named trackBarZoom_MouseDown, trackBarZoom_MouseDown_1, trackBarFocus_MouseDown and trackBarFocus_MouseDown_1. These names refer to trackbars, but the handlers actually serve the Wide/Tele zoom step buttons and the Near/Far focus buttons. The "_1" suffix gives no hint of direction either. Anyone reading or wiring the form has to open each handler to see what it does. The handlers should be named after the buttons and directions they serve, with no change in behaviour.

Right now the MouseDown handler for buttonCAMZoomVariableWideStep is trackBarZoom_MouseDown. It sets byte 4 of VISCA_CAM_Zoom_Wide_Variable to 0x30 plus the zoom speed and sends "Zoom Wide". The Tele step button uses trackBarZoom_MouseDown_1, which does the same with 0x20 and VISCA_CAM_Zoom_Tele_Variable. For focus, buttonFocusNear uses trackBarFocus_MouseDown, which sends Manual Focus, sets up the Near variable command and sets FocusStep to 1. buttonFocusFar uses trackBarFocus_MouseDown_1, which builds the Far variant. The "trackBar" prefix does not match the controls that raise these events, so the names mislead.

I will rename the four handlers to match their controls: buttonCAMZoomVariableWideStep_MouseDown, buttonCAMZoomVariableTeleStep_MouseDown, buttonFocusNear_MouseDown and buttonFocusFar_MouseDown. The bodies stay as they are. The button's own name plus the event is the standard WinForms handler convention, so the designer will also recognise and reuse them. Folding Near/Far or Wide/Tele into one handler that branches on sender would change structure for no gain, so I am not doing that.

Two other places need updating. First, buttonCAMZoomVariableWide_Click and buttonCAMZoomVariableTele_Click call the old zoom handlers directly with a null MouseEventArgs, then sleep 100 ms and send Zoom Stop. Those calls must use the new names. Passing null stays fine because neither body reads the event args. Second, the designer file subscribes the four buttons' MouseDown events by the old names, so those four subscriptions must point at the new methods or the build breaks. I will leave the MouseUp handlers, trackBarZoom_MouseUp and trackBarFocus_MouseUp, alone here, even though they carry the same naming problem.

There is no logic to test. A successful build confirms every reference was updated. A quick manual check should confirm that pressing Wide/Tele and Near/Far still sends the same VISCA messages as before, and that the Wide/Tele click buttons still send a short zoom followed by a stop.